In the admin chest, opening the item list and confirming without picking an item breaks the modal, because nothing handles the empty choice. The same problem probably affects the battle-boost picker. Confirming with nothing selected should count as "no item", show the empty-slot icon and return to the main panel, so moderators don't get stuck. The end-to-end gift test should cover this.

Today OnConfirmItemTapped calls targetItemNode.GetId() unconditionally. When the moderator confirms before tapping any entry, targetItemNode is probably null, so the call fails and ShowMain is never reached. OnConfirmBattleBoostTapped has the same shape. I'll pass 0 when the node is null and let the display layer treat an id of 0 or below as "no item". That way DisplayUtils.SetItemIcon shows the "Empty" icon instead of indexing GameMetadata.Items with a missing key. I'm keeping the guard at the call site and giving the icon helper one meaning for "nothing". I'm not inventing a fake node. SetButtonSelected is also called with the null node, and that still needs a look to confirm it tolerates null. SetBattleBoostIcon with 0 needs the same check.

In the existing moderator test, after opening the admin chest, I click Content/ItemButton and then SelectItemPanel/ConfirmButton with nothing picked. The script then goes on typing -5 into GoldInput and expects the alert. The test pins that the empty confirm returns to the main content panel and that the later steps still work. I'll also update the summary comment to describe this step.